In the TinyArmies debug or status display, the elapsed-time calculation stores its result in a local called `cT`. The name says nothing about what it holds. A clearer name would make the status-text code easier to read and maintain, and what players see should not change.

Right now the status-text block subtracts `startTime` from `DateTime.Now` and stores the TimeSpan in `cT`. It then builds `TimeText.text` from its Hours, Minutes and Seconds. The nearby lines use descriptive names like `MasterClientText` and `ClientAmountText`, so the cryptic `cT` stands out, and a reader has to trace it back to see that it is the time since the session started. I'm renaming it to `sessionTime` and updating its three uses in the format string. The label text, separators and components stay exactly the same.

This is a pure rename of a local variable. Nothing outside this block can reference it, so no other code needs changing. I'm leaving the formatting approach alone rather than switching to a TimeSpan format string, so the output stays identical. That includes the existing behavior where Hours does not count past a day. A test, if one exists, only needs to confirm that `TimeText` still shows the same "Time: Xh : Ym : Zs" text.